Opening the scheduler window reads the storage's full instrument list straight away, even when the user never opens the add-instrument picker. The list should be read only when the picker first needs it, so that the window opens without paying that cost up front.

Right now the scheduler window's DataContext gets SymbolList = LoadSymbolList() at construction. So the storage's instrument list is read eagerly every time the window opens. The edit-task model view takes that CSymbolList as well, and its AvailableSymbols getter filters SymbolList.Symbols against the task's Symbols. What I want is to defer the read. The simplest option is to make the property a Lazy<CSymbolList> on both view models and have the window pass new Lazy<CSymbolList>(LoadSymbolList). Passing a bare delegate would also work, but then each call to AvailableSymbols would run it again. Lazy reads the list once and caches it for later listings.

The null check still turns the add button off when no list is supplied. AvailableSymbols now dereferences .Value, and that is where the list is actually read. I'll need to check that whatever moves SymbolList from the scheduler model view into the edit-task model view passes the Lazy along unevaluated. The test that builds an HlEditTaskModelView has to wrap StorageSymbols in a Lazy. It should still confirm that instruments come in through the add path, and a check that the loader isn't called before the picker lists instruments would be worth adding.